Code that renders query tables needs to read and write table style strings without caring which object holds them. QueryStaticReportPanel has the same style properties as the other query objects: rank, sums, table data, the row and column headers, and the extra row and column headers. These are not reachable through the IQueryTableStyle contract, so callers must special-case the panel or duplicate logic. The panel's style properties should be usable through that contract, with the same values and the same read and write behaviour as today.

Today each style property on QueryStaticReportPanel is a plain public property. That covers QueryRankRightBottomStyle, QueryRankRightStyle, QuerySumsBottomStyle, QuerySumsRightBottomStyle, QuerySumsRightStyle, QueryTableDataStyle, QueryTableRowHeaderStyle, QueryTableColumnHeaderStyle, QueryTableExtraRowHeaderStyle and QueryTableExtraColumnHeaderStyle. Their documented rules are the same for all of them. If the element is absent, has no children, or its first child is not CDATA, the getter returns the empty string. Reading never creates an element or saves. A value comes back trimmed and is stored untrimmed. None of them is tied to any interface, so nothing can reach them through IQueryTableStyle.

The need comes from IQueryTableStyle growing a full set of style string members. Those are QuerySubtotalStyle, the Average, Difference, Min/Max, PercentInSet and PercentInSeries variants, the Rank and Sums styles, the table header and data styles, QueryTableEmptyAreaStyle and a read-only QueryMeasureStyles. The interface also now inherits IQueryDisplayMode alongside IStyle. QueryBase and QueryTableSetting are being bound to the same members. The panel should follow, so one code path can handle all three.

In Visual Basic, implementing an interface member needs an explicit Implements clause on each member. The panel's property names already match the interface names exactly. The least disruptive move is to add Implements IQueryTableStyle.<Name> to each existing property and leave the Get and Set bodies alone. I considered two alternatives. One is a separate adapter class wrapping the panel and forwarding each property. The other is for callers to look properties up by name at runtime. Both would keep a second copy of the mapping in sync by hand and lose compile-time checking. Binding the existing members keeps the public surface identical: the properties stay Public with the same names, so current callers that use the class type directly compile and behave as before.

This is not enough by itself. The Implements clauses only compile if the class declares that it implements IQueryTableStyle. QueryStaticReportPanel is a partial class, so I still need to check where that declaration lives or add it. The interface also demands members this part of the class does not define here. These include QuerySubtotalStyle, QueryRankBottomStyle, QueryTableEmptyAreaStyle, the Average, Difference, Percent and Min/Max styles, QueryMeasureStyles, plus whatever IStyle and IQueryDisplayMode require. Each of those has to exist on the panel somewhere, with a matching Implements clause, or the build fails. I need to go through the other partial files for those, and decide what the panel should return for any style it has never stored.

For edge cases, behaviour reached through the interface must be the same as through the class, because it is the same code. The interface path must never create an element on read. A missing element or a non-CDATA first child must still yield the empty string, and trimming on read with untrimmed storage must still hold. The name in each clause must match an interface member, or the compiler rejects the clause. That is a useful check against typos such as the ExtraRowHeader and ExtraColumnHeader pair.

A test should cast a panel to IQueryTableStyle and set each of these ten properties through the interface. It should then read them back through the concrete class, and the reverse. It should pin down that a fresh panel reports the empty string through the interface for every one of them. A value with surrounding spaces should come back trimmed. Reading through the interface should leave the underlying XML unchanged.